The chemotaxis task processors for top-only and top-and-bottom jobs have no coverage in the client task-processing tests, while the other analyzers (ATP, angiogenesis, NeuroTrack, scratch wound) each have one. A regression in how the chemotaxis processors feed images to the analyzer, or in how they read back per-plane results, would go unnoticed. I want a test for each chemotaxis job type that runs a chemotaxis task end to end against the mocked image services. Each test should check that the task succeeds and that each plane's phase and colour results hold the expected objects.

The test class builds a mocked `IScanVesselImageServices`. Its `GetScanVesselImagePayload` setup decides whether the requested image is fluorescence by excluding two type codes, `PhaseSinglePlane` and `BrightFieldSinglePlane`. Anything else gets a 16-bit gray payload with three squares. Phase and bright-field get an 8-bit payload with two squares. That works for the analyzers tested so far. A chemotaxis task asks for its top and bottom phase images and its pore mask through the same call, and these probably carry their own type codes rather than `PhaseSinglePlane`. The exclusion test would then class them as fluorescence, giving them 16-bit data and three squares, and the phase assertions would mean nothing.

So I'm switching the check to ask what kind of image type it is: `t is ColorImageType`. That states the intent directly, because only colour image types get the fluorescence payload. It also doesn't need updating each time a new phase-like type code appears. I prefer it to adding more type codes to the exclusion, which would have to track every chemotaxis image type by hand. I still need to confirm that the chemotaxis colour image types derive from `ColorImageType` and that the pore mask's type does not. Otherwise the colour channel would silently fall back to two squares.

The dual-plane path also reads the phase strength images, `ChemoPhaseTopStrengthImage` and `ChemoPhaseBottomStrengthImage`. These come through `GetChemoPhaseTopInitialMaskPayload` and `GetChemoPhaseBottomInitialMaskPayload`, which the mock does not set up yet. I'll make them return different square counts, two for top and one for bottom. That way a processor that mixes up the planes fails the test instead of passing by coincidence.

The top test builds a `ChemoTopProcDef` from `StackSet(JobTypeCode.ChemotaxisTop, true, true)` and a `ChemoTaskProcessorConfig` with default colour channel configs. It loads colour images through `ColorImageSetLoadingContext.CreateForAlysJobs` with no unmix pairs, the chemotaxis acquisition type and the top plane; the plane needs `Solletra.IncuCyte.Models.Domain.Planes` imported. It passes a `ChemoTask` with the pore mask, the top phase image and `ChemoColor1TopImage`, and everything else null. It should pin down success, two `PhaseTop` objects and three `Color1Top` objects. Those counts match the phase and fluorescence payloads.

The top-and-bottom test uses `ChemoDualPlaneProcDef` with the `ChemotaxisTopBot` stack set. It passes the pore mask, both phase images and both strength images, and no colours. It should pin down success, two `PhaseTop` objects and a single `PhaseBottom` object. Since both phase images get the same two-square payload, a single bottom object shows that each plane's phase objects come from its own initial mask and not from the raw phase image.

Edge cases: the `ChemoTask` constructor takes many optional image slots, so the positional nulls need checking against its parameter order. Putting `ChemoPhaseBottomImage` in the wrong slot would compile but test the wrong thing. The `StackSet` flags differ between the two tests, and I need to check what the helper does with them. The change to the fluorescence check also touches the existing analyzer tests, so those must keep passing. That would confirm their phase images are not `ColorImageType` and their colour images are.